The admin image update page can be opened, and its form submitted, by someone who has not logged in. Visitors without an admin session should be told they are not logged in and sent to the admin login page. They should not see the page or be able to change images.

Right now the first load of the page, inside the `!IsPostBack` branch, only checks whether `imgId` is in the query string. If it is missing, the page sends the browser back to ImgsManager.aspx. `btnSub_Click` goes straight into handling `flImg.HasFile` and the upload. Nothing checks `Session["loginSys"]`, so the page works for anyone. I'll put the session check first on the initial load, ahead of the `imgId` check, so a missing login wins. It writes the alert script with '您未登录!', sends the browser to `../admin_login.aspx`, and returns.

A check on first load alone isn't enough. Postbacks skip the `!IsPostBack` block, and a session can expire while the form is open. So `btnSub_Click` needs the same guard before touching the file. I'm keeping a plain inline check per entry point rather than adding a base page. A test should cover two cases. A GET with no session should give the login alert and not the ImgsManager redirect. A submit with no session should save no file and change no record.